Unavailable dates have no test that exercises them from end to end. When a planner marks a shift as unavailable on a particular day at one work centre, for example a public holiday, the system should refuse that shift on that day and report the reason's code and description. The same shift should stay available on other days and at other work centres. The planner's full list of unavailable days should agree with the single-day check. Without coverage, a regression in any of these lookups could quietly schedule work on a closed day or block work at a centre that is open.

The unavailable-date logic is spread across several entry points on clsUnavailableDates. There is insert and exist checking, a per-shift availability query that can also return the reason code and text, a count query for a date, a loader that returns every unavailable day for the planner, and a day check that uses that preloaded list. Each one reads the same rows in its own way, so they can drift apart. I want one scenario that ties them together, added to SharedClassJobsTests2 beside the other database-backed tests, which use TestDatabase.Connect.

The setup needs a real shift row and a real reason row in Param under UNAVAILABLE_REASON, so the code/description lookup has something to join to. I then insert one FML-type entry for warehouse 0, work centre 4 and that shift on 26 January 2027. I build the entry through a small factory function so the insert and the exist check receive identical but separate objects. Checks on the neighbouring day and on work centre 5 guard against matching that is too broad.

A few semantics need pinning exactly. IsShiftAvailable returns False for the blocked day and fills sCode and sText as "HOLIDAY" and "Public holiday". Get_UnavailableDateCount, when passed zeros for warehouse, work centre, shift and what is probably the reason, counts the one entry, so zero presumably acts as "any". That assumption still needs a look in the implementation. ThisDayUnavailable, despite its name, returns False for the blocked centre and True for centre 5. Its name reads the opposite way, but I will pin what it returns now. I will also assert that the ID it passes back for the matching day round-trips through Get_UnavailableDate. That ID check ties the planner's bulk list to the stored row, rather than only checking a boolean. For the shift argument, a cls_Shift carrying just the ID should be enough, which keeps the test independent of other shift fields.

Last, I assert that the connection's message history is empty. Several of these routines probably log database errors instead of throwing, so an empty history is the only way to know nothing failed quietly along the way.